Two problems in the POP-over-SSL client. A PopSsl built with the parameterless or container constructor does not start on the SSL POP port, so designer-created instances connect to the wrong port. Before login, reading a server reply can return several lines at once, a partial line, or a line still ending in CRLF. Every reply should come back as exactly one line.

The hostname constructor already chains to the full one with DEFAULT_PORT. The PopSsl(IContainer) and PopSsl() constructors only call base and leave Port at whatever the base class sets, probably the plain POP port. I'll set Port = DEFAULT_PORT in both so every constructor starts on the same port.

The real bug is in SecurePopInputStream.ReadLine. Until Pop.Authenticated is true, it fills a 1024-byte buffer from Connection.Receive and keeps going until EndsWithTerminator is true. It returns whatever it has collected, including the terminator. Two replies that arrive in one packet come back as a single string, and the second one is never returned separately. Fixing that loop would mean buffering leftover bytes myself. The shared PopInputStream.ReadLine already splits on LF, strips the trailing CR, and throws IOException when the stream ends. So I'll delete the override and let the stream use the base method in every state.

I still need to check that base ReadByte goes through the overridden Read, so the bytes come off the SecureSocket. A test should send the greeting and a second reply in one chunk and expect two separate calls to return them, each without CRLF. It should also expect a default-constructed PopSsl to report DEFAULT_PORT.